The advert reply handler in AdvertModule reports a failed or missing reply through its own early-exit branch that repeats the callback lookup. I want one path that notifies the caller, keeping the behaviour: a missing or wrong-typed reply still reports -1.

Right now the handler casts data to InvokeResult<int>. If the cast fails, it casts param to LogicCallback, calls it with -1 and returns early. Otherwise it checks for a zero statusCode, resets mAdvertInfo.adTimeNext and updates the user, then casts param again and passes iData.statusCode to the callback. Both branches do the same callback dispatch, so the early exit only adds a second copy of it. I'll fold the null check into the success condition, so the success block runs only when iData is non-null and statusCode is 0. The single callback at the end then passes iData.statusCode when there is a reply and -1 when there is none.

Nothing outside the handler needs to change, because callers get the same values as before. Tests should check three cases. A reply with statusCode 0 resets adTimeNext and passes 0 to the callback. A non-zero status is passed through unchanged and leaves adTimeNext alone. A null or wrong-typed reply passes -1, does not touch the user, and does not throw when param is not a callback.